Logging in breaks when no term is flagged as the current one in SkyTerm: there is no term for the session. Logging in should still work and should fall back to the first term. The session should also carry the software name, so pages can show "教务管理系统".

Login loads the term with "Select * From SkyTerm Where SkyMain=1" and reads Term.Rows(0). If an admin has cleared every SkyMain flag, that table is empty and indexing row 0 fails. Instead of adding an empty check with a separate fallback query, I'll have one query return all terms ordered by SkyMain Desc, ShowID Asc. The flagged term still comes first, and with no flag the lowest ShowID wins. This still assumes at least one term exists, and that probably needs a look. I'll also set Session(SkySoftName) = MainTitle, because the page shows the "软件:" cell from the session.

For tests, the existing login test should assert the 教务管理系统 software cell. A new test sets every SkyMain to 0, logs in as admin, and expects "2024-2025学年第一学期" in the 学期 cell. It restores the flagged IDs in a Finally block so the other tests aren't disturbed.